GetDrugDbCode only throws NotImplementedException today, so any screen that needs the drug database codes for generics, medicines or external medicines fails. It should return the mapped drug database code for each requested item code of the given kind. The caller may pass one code or several separated by commas. External medicines are kept apart from internal ones.

Right now the method is a stub that throws. The sibling business classes now read straight from the database through DataHelper.GetTable, using positional @p0, @p1… parameters. I'll do the same here and query DRUGDB_MAPPING for DRUGDBCODE and DM_ITEMCODE. The filters are DM_TYPE, the Y/N DM_EXTERNAL flag and DM_ITEMCODE. requestId is an Object that may hold a comma-separated list. Passing it as a single value would only match one code, and splicing it into the SQL text would break the parameter style. So I split it, trim each piece, and give each one its own placeholder after the first two. The IN list is built from those names, and values gets passed as an array.

Edge cases: a Nothing requestType or requestId turns into an empty string through & "". An empty requestId still gives one empty code, so the IN list is never empty and the SQL stays valid. Ordering by DM_ITEMCODE keeps the result stable. A test should cover a single code, a list with spaces, and the external flag being mapped to "Y"/"N". Callers probably expect these column names, which still needs a check.